Several public and private names in the EMOscillator code are misspelled. The canvas method for switching to math coordinates is spelled "Swtich…". The phase surface settings expose a margin property spelled "Presenatation…". The field vector grid code has a misspelled radius local and a misspelled circle backing field. These typos make the API awkward to discover and search, and they invite the errors to spread into new code. The names should be spelled correctly everywhere they are used, and behaviour should stay exactly the same.

The phase surface problem code calls Gui.Canvas.SwtichToMathCoordinates at the start of PaintSolution. Its settings class exposes PresenatationPanelMargin, and that property raises NotifyPropertyChanged with the same misspelled string. The margin is used in two places. The settings constructor copies it from PhaseSurfaceProblemInitialSettings.Default.PresentationPanelMargin, which is already spelled correctly. It is also used when MaxTime is computed from half the presentation width or height, less the margin. The backing field presentationPanelMargin_ is spelled correctly too, so only the public property name and the notification string are wrong.

I am renaming rather than adding correctly spelled aliases. Aliases would keep the typo alive and double the surface. The canvas method is renamed at its definition, so every caller has to change together. That covers the field vector grid, point charge, 3D point charge and phase surface PaintSolution methods. I am also cleaning up the other typos in the field vector grid file: nextRadiuse becomes nextRadius and initialPointsPerCirce_ becomes initialPointsPerCircle_. These are purely local, and the radial grid algorithm stays the same.

The risky part is the string passed to NotifyPropertyChanged. Any PropertyChanged handler or data binding that compares against "PresenatationPanelMargin" would stop matching silently, because the compiler won't flag it. Designer files or property-grid bindings could also refer to the old name. I still need to search the project for both old spellings. A quick test should set PresentationPanelMargin to a new value and check that PropertyChanged fires once with the corrected name. Setting the same value again should not fire it. MaxTime should come out as before for a given margin.